The modal's layout method is named getModalType, but it returns nothing and only positions the modal and computes modalHeight for each modalType. Readers of Update expect a getter there. Rename it so the name says what it does, with no change in behavior.

Each frame, Update calls getModalType when modalType is 4 or less. It then sizes backgroundBorderColor from modalHeight. The method never returns the type. For type 0 it sets transform.localPosition and adds AutoListSize's flex list, header and footer heights into modalHeight. Per its summary comment, types 1, 2 and 4 are shifted down by the header height. So it is a layout setter that looks like a getter, which misleads anyone reading Update. The CanvasManager rename of showGallery to pendingExit is the same kind of cleanup.

I'll rename it setModalLayout and update the call in Update. I'm not folding the logic into Update or splitting out a separate height getter, because the method also sets position and a rename keeps behavior identical. It is private, so other callers are unlikely, but I should search the project for any remaining uses of the old name, including string-based calls. A test would only need to confirm that modalHeight and position are the same as before for each modalType.